The parser that turns a configuration string into a CoreConfiguration holds its pieces in locals named str and str1. The names say nothing about their contents and are easy to confuse. They should describe what they hold, so the two parsing paths are easier to read and maintain. Behaviour stays exactly the same.

The method has two paths. One strips spaces and splits on '-', then takes vendor id, product id, usage, usage page and mode from indices 0 to 4, with the mode going through Enum.Parse into ModeType. The other splits on ' ' and reads the same five indices. The locals holding the split results are called str and str1. That makes the array look like a string, and the names do not tell the two paths apart. I am renaming them to parts for the dash path and fields for the space path. I am not merging the paths into one helper, because the space-stripping step and the separators differ, and a pure rename keeps the risk at zero. The same naming cleanup is planned elsewhere in the project (mr to become maskedValue, isTrue to become isConfigurationType, lines4 to become blockLines), so this fits that pass.

Nothing about indexing, trimming or error behaviour changes. Fewer than five tokens still throws, and an unknown mode still fails in Enum.Parse. Tests for both the "46D - C52B" style and the space-separated input should pass unchanged. Any test only needs to confirm that each path still yields identical field values.